The tools do not agree on which identifier they pass to their parameters, to persisted parameter values and to usage statistics. The GPX import and export tools and the polygon-to-centerline tool pass `ToolName`, while the polyline-to-polygon tool passes `ToolId`. Anything keyed by the tool's identity can therefore be grouped inconsistently across tools: stored parameter values, statistics properties and helper lookups. Every tool should identify itself to the shared infrastructure through one common identifier. Then saved settings and reported statistics line up from tool to tool, and new tools have a single obvious choice.

In the GPX import tool, the first argument of every parameter constructor is `ToolName`. That covers the GPX file and output storage `SourceItemList`s, the geometry and attribute `EnumChoiceParameter`s, the keep-attributes `BooleanParameter`, the `SpatialReferenceParameter` and the timezone `DictionaryParameter`. The same value goes to `GPXHelper.GetGeometryTypeDescriptionsAsync`, to `outputStorageParameter.StoreValue` inside `QueuedTask.Run`, and to three `ToolStatistics.SetProperty` calls: attribute count, keep-additional-attributes, and input data count. The export tool and the centerline tool do the same with `ToolName`. The polyline-to-polygon tool uses `ToolId` instead. So "which tool is this" is answered two different ways depending on the tool.

The root cause is that the base class offers more than one identity-like member, and each tool picked one. I want a single answer, the tool's `Name`, used everywhere an identifier is handed to parameters, persistence or statistics. I prefer it to standardising on `ToolName` or `ToolId`. Having both of those is exactly what produced the split, and `Name` is the general identity of the tool rather than one of two competing variants. I still need to check in the base class how `Name` relates to `ToolName` and `ToolId` and whether they produce the same string. If they do, the change is purely cosmetic at runtime. If they don't, the keys change.

That difference matters for edge cases. `StoreValue` presumably persists the chosen output storage under the identifier passed in. If `Name` differs from `ToolName`, a user's previously remembered storage location would no longer be found on the next run. Statistics properties recorded before and after would also land under different keys. The parameters probably use the identifier to look up stored defaults or resources as well, so their initial values could shift in the same way. I should confirm what each of these uses the string for before treating the switch as harmless. If a migration or fallback is needed, it belongs in the shared storage code, not in each tool.

The substitution has to be complete within each tool. Mixing `Name` for construction with `ToolName` for `StoreValue` or statistics would recreate the inconsistency inside a single tool. For the import tool, that means every constructor, the geometry description helper call, the storage save and all three statistics calls. The same sweep applies to the export tool's parameters and to the centerline tool's `Update`, `UpdateSelection`, statistics and `ParameterUpdate.AutoUpdateOutputDataSourceParam` call. It also applies to the polyline-to-polygon tool's `ToolId` uses. Other tools probably carry the same pattern and need the same treatment. Once nothing references `ToolName` or `ToolId`, it is worth considering whether those members should be removed or marked obsolete, so the ambiguity can't come back.

The behaviour of each tool should otherwise stay as it is. Parameter keys such as `Label.PARAMETER_GPX_NAME` and `ParameterNames.InputFeatures`, the required/optional flags, the dependencies and the callbacks are all untouched. Only the identifier argument changes. I will leave `Parameters[...]` lookups and the import logic (`GpxReadOptions`, `GpxImporter`) alone.

A test should construct each affected tool's parameters and check that every parameter reports the tool's `Name` as its owner. It should run the import path and check that the output storage value is stored and reloaded under `Name`. It should also check that the statistics properties (attributes count, keep-additional-attributes, input data count) are recorded against `Name`. A reflection-style test could go further and assert that no tool class still references `ToolName` or `ToolId`, which guards against the split returning.